When a player's blow wins back HP, the element carried by that bullet's hit, written in a skill file as a BaseElem with a time, should land on the caster and last that long. Today nothing appears: a plain BaseElem yields no effect, and the combat part seems never to drop elements it holds once their time is up. The caster should get the element on the frame the hit applies and lose it once its time has passed, so skill files behave as their authors wrote them.

BaseElem is the base that ElemShiftConverter reads from a skill file's {"func": ..., fields} entry, but its CreateImplemention returns null and it has no time field. So a hit whose elems list names BaseElem with a time of 0.3 makes nothing the combat part can hold. I give BaseElem a public float time, taken from the file like any other field, and have it build an ElemImplement for the unit with that time, in the same way BaseShift carries time for shifts. Subclasses can still override it.

Building the element only fixes half the problem. The combat part keeps its elements in a private elems list, and I expect it to drop one when its time has passed. That happens only if the scene's Updated reaches the part, and the part is probably not registered for that. I override Activated and Deactivated so they register and unregister through DomeComponentMeta, calling base first on the way in and last on the way out. Otherwise an element would sit on the unit for ever. Other parts that need per-frame updates may have the same gap, which needs a separate look.

The test sets up a scene with local player 1 at 50 of 100 HP. It sends a FrameHitSync with iHpRegain 20, no hurts, and a skill_hit deserialized through JsonFileManager.Jss from the same JSON a skill file would hold. After a FixedUpdate it checks HP is 70 and exactly one element is on the player. It then steps PlayerLoop and scene.Update, for at most 2 seconds, until the list empties. The elapsed Time.time must fall between 0.3 and 0.6, so the element neither expires early nor lingers.